When the root circle is larger than the base circle, the generated gear tooth is wrong: each involute flank starts at the base circle, so it reaches below the root circle instead of meeting it. The root-transition curve also snaps points to the root circle at the wrong moment. Tooth profiles should begin exactly at the root circle so the outline is clean and usable for manufacturing.

Right now the right and left involutes are built from the base circle, rotated into place with `rotateRight` and `rotateLeft`, and then only their tip ends are adjusted. Nothing handles the start. When the root circle lies outside the base circle, the part of each flank between the base and root radii sits inside the root circle and overlaps the fillet region. Separately, the loop that builds the root transition checks `pointRadius > rootRadius` before scaling the point onto the root circle. That is inverted: it should clamp only when a point has dropped inside the root circle, so the condition becomes `pointRadius < rootRadius`.

To fix the flanks, I cut each rotated involute where it crosses the root circle and keep the portion from there out to the end of its domain. I do this only when `rootDiameter >= baseRadius`, and I pass `rootDiameter` in as the radius. Despite its name, that variable is probably a radius here, but I still need to confirm that. I plan a helper that intersects the curve with a circle of that radius using a 0.001 tolerance, takes the first hit's `ParameterA`, and trims. If there is no intersection, or the trim fails, it returns the curve unchanged. Taking the first event assumes only one crossing. Tests should check that each trimmed flank's start point lies on the root radius and that the transition points never fall inside it.